The generated Ebx SDK classes clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute with redundant (ushort) and (byte) casts on plain numeric literals. That makes the many near-identical class definitions harder to read and diff. Make these attribute arguments plain literals throughout, with the same compiled metadata values and layout as before.

A class such as the blackboard-key node data here passes its type flags, alignment and size to EbxClassMetaAttribute as (ushort)49, (byte)8, (ushort)56. Each field passes (ushort)24709 and (ushort)0 to EbxFieldMetaAttribute. Those casts do nothing. C# converts a constant int expression to byte or ushort implicitly when the value fits, and the values here, such as 24709, 24819, 24883 and 16418, are all under 65535. The offsets already go as 80u, 84u or plain 80 into what is probably a uint parameter. So I can drop the casts across all the SDK files, and the nullable (Type)null casts that some files keep can stay as they are.

The main thing to check is overload resolution. If either attribute has more than one constructor, say one taking ints, plain literals could bind to a different one. I need to look at the attribute constructors before applying this everywhere. A useful test compiles the SDK and reads the attributes back by reflection on a few classes, for example InputKey at offset 80 and OutputKey at 84. It should confirm that flags, alignment, size, offsets and the array type stay unchanged.